The hand-written MemoryPack wrapper classes for gameplay actions, such as SelectQuickMenuSystem and the other action wrappers, still refer to the packable interface and the formatter base class through the MemoryPack namespace. In this project those two types are now resolved from the global namespace, so the wrappers no longer line up with them. The project should build again, and every action wrapper and its formatters should keep registering and deserializing as before. Nothing about the serialized data or wrapper behaviour should change. Only the way these two types are referenced should change.

Right now Beyond_Gameplay_Actions_SelectQuickMenuSystemForMemoryPack implements global::MemoryPack.IMemoryPackable of itself. Its nested public Beyond_Gameplay_Actions_SelectQuickMenuSystemFormatter and private sealed Beyond_Gameplay_Actions_SelectQuickMenuSystemForMemoryPackFormatter both derive from global::MemoryPack.MemoryPackFormatter. Every other MemoryPack reference in the class goes through the MemoryPack namespace too: MemoryPackReader in the Deserialize overrides, IMemoryPackFormatterRegister, and the Internal.Preserve attribute. The project now expects the packable interface and the formatter base class to be reached from the global namespace, probably because of how the serializer is set up in this codebase. The fully qualified MemoryPack paths therefore point somewhere the wrappers should not point.

I will change only those two references. The interface becomes global::IMemoryPackable and both formatter bases become global::MemoryPackFormatter. MemoryPackReader, IMemoryPackFormatterRegister and the Preserve attribute keep their MemoryPack prefix, since nothing says they moved. I could add a using directive or an alias, but every reference into the MemoryPack namespace here is written with a global:: prefix on purpose, and the ReSharper suppressions point the same way. An alias would still leave the explicit global::MemoryPack. paths wrong, so I keep the prefixed style and change only the path.

The same edit is needed in every action wrapper that follows this pattern. That includes the plain classes for ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance, and the partial ones for FinishEffect and FinishSceneEffect, whose formatter bases appear in their partial declarations. All parts of a partial type that name a base class must agree on it. So I still need to check the other halves of FinishEffect and FinishSceneEffect, and any generator output, and make sure they name the same global types. Otherwise those classes will not compile.

For testing, the main thing is a clean build. After that, a round trip should serialize and deserialize a SelectQuickMenuSystem wrapper and at least one partial wrapper such as FinishEffect. It should confirm that the formatters still register and that the deserialized action keeps its values. Existing save data should also still load, since nothing about the layout should change.